The track-selection menus disagree about which build is the China free-to-play one. The elimination menu checks for a "CHINA" deploy value from an older set of deploy types. Other menus check for Free, Local, World or WorldFree instead. As a result, plain versus grouped price formatting, and whether a locked track can be bought with diamonds in the simple version, depend on which menu the player opens. Every menu, including elimination, should treat the same China free-to-play deploy as the special case.

In the elimination menu, the track slots format HardPrice and SoftPrice with an empty format string when GameManager.Instance.GameDeployType equals GameDeployTypes.CHINA, and with "N0" otherwise. The select handler does two things. If the track is locked and the build is not CHINA or not IsSimpleVersion, it shows the WinCupToUnlock popup. If the build is CHINA and simple, it offers a purchase through track.buy(). The logic is sound, but the value it compares against belongs to a different deploy enum than the one the other menus use. Those menus use GameType, with different members in different files and sometimes with int casts. There is no single place that says which build is the China free-to-play one.

I want every menu to compare against one GameType member that names the China F2P deploy. That means switching this file from GameDeployTypes.CHINA to that member in all four places: the two price labels, the locked-track branch and the purchase branch. I don't want to keep a mapping between the old and new enums, because the mismatch between them is the bug. I'm leaving the condition structure alone, so the negated branch still reads "not China or not simple". The other menus need the same switch, and I should check whether anything else still refers to GameDeployTypes before deciding whether it can go.

A test should cover both deploys. With the China F2P deploy, a price like 12500 should render unformatted, and a locked track in the simple version should reach the purchase popup. With any other deploy, the price should show as "12,500" under en-US, and a locked track should get the win-cup message.